In FrmAAE7, the report that walks through old databases never follows the chain of earlier databases. After one old database loads and its rows are read, the loop just reconnects to the same DataBase name. It ends only when a connection fails. The report should move on to the database named in each one's Constants, and stop cleanly when that name is empty, so every earlier year is included.

Right now, after PassGo succeeds, the loop reads the old database's rows, clears DT2, closes TDataRc and increments I. Nothing in that branch changes DataBase. The next pass therefore calls OldGeneralConnection with the same name. The only exit is the PassGo False branch, which empties DataBase and decrements I. The existing comment says as much. Each old database's Constants table holds the name of the one before it in SDataBase, so the fix is to read that value while the old connection is still open, right after I is incremented. I need one branch per DatabaseType (0, 1, 2) using the matching Old command and reader, and I clear parameters first because the command was just used for other queries. The MySQL query drops the brackets.

FrmEAA2, FrmAAA7 and FrmEAE2 get the same read, so this stays per-form rather than going into a shared helper. An empty SDataBase now ends the loop with I at N instead of N-1. Anything after the loop that relies on I still needs a look. The comment above OldGeneralConnection has to describe the new exit. A test should check that a three-link chain loads all three databases, that the loop stops on an empty name, and that a failing connection still exits through the PassGo False branch.